Several things go wrong around spectating and the opponent display in matches. When the opponent's health changes, the opponent castle panel shows the local player's own castle skin, not the opponent's. Emotes sent during a match are not forwarded to a spectator's card UI as they should be. When a spectator leaves, the server-side cleanup can run against state that has already been wiped. The spectator loading TargetRpc may also act on a Player object that is not the local one. Each screen should show, and clean up, the right player's state.

In the opponent-health hook I currently pass the local player's `myCastle` to `ShowOpponentCastle`, so the opponent panel mirrors my own skin. I need the opponent's castle. The simplest approach is to find the other `Player` whose `currentMatch.matchID` equals mine and use its `myCastle`, checking against Offline and Dead as before. It has to handle a null `currentMatch` on either side and the case where no opponent is found yet, and in those cases show nothing. Scanning with `FindObjectsOfType` is not cheap, but it runs only when health changes. A cached opponent reference would be faster, but that needs lifecycle handling I would rather not add here.

In the spectator-leave path, `ResetNetworkMatch()` runs before `_localMatchManager?.HandleSpectatorDisconnected(connectionToClient)`. The reset probably clears the match manager, so the handler may never run or may run on cleared state. Swapping the two so that the handler runs first fixes that. In the smile relay, the check uses `spectatorMatch` on whichever Player instance receives the call. That is the sender's object, not the local client's. The check should use `LocalPlayer?.spectatorMatch`. `TargetLoadingSpectatorScene` also gets an `isLocalPlayer` guard, so that only the local instance hides dialogs and loads the scene.

Tests should confirm that a spectator watching a free match sees emotes from both players and can leave cleanly back to the lobby. They should also confirm that a player's opponent castle panel shows the opponent's skin after a health change, not their own.